Reading the database name from the alerts connection string crashes in two cases: when "Initial Catalog=" is the last setting and has no trailing semicolon, and when the string has no "Initial Catalog=" at all. The name should still be read in the first case and come out empty in the second, so alert setup does not fail.

The code looks up "Initial Catalog=" in the connection string from lDbCfg.GetConnectionString. It then finds the next ";" after that point and takes the text in between as szDbName. If the catalog is the final setting with no trailing semicolon, IndexOf returns -1. The Substring length then goes negative and throws. If the key is missing, nDBIndex is -1, and calling IndexOf(";", -1) throws as well. Either way the alert setup fails before it reaches the empty-name check that follows.

I'll keep the manual parsing rather than switching to a connection-string builder, so behaviour stays the same for strings that already work. When the semicolon is missing, I'll treat the end of the string as the end of the name. When the key is absent, I'll skip the search and return string.Empty, which the existing szDbName != string.Empty check already handles. Tests should cover three cases: a catalog in the middle of the string, a catalog last with no semicolon, and no catalog at all (expecting an empty name).